The stage-flow and game test classes each declare their own small aliases over the shared stage helper. There is a constant that just repeats the default rows, plus a one-line wrapper around the order builder. In one class the wrapper is called Meta, and in the other it is called Order. These pass-throughs add nothing, and the mismatched names make the two suites read differently for the same setup. The suites should call the shared helper directly, so that setup looks the same everywhere. Every test should stay otherwise identical and keep passing exactly as before.

Today StageFlowTests declares `const string Rows = Stage.Rows` and a static `Meta(string order, string more = "")` whose body only returns `Stage.Order(order, more)`. GameTests has the same constant, but its wrapper is named `Order`, with the identical signature and body. Neither wrapper changes its arguments or adds defaults beyond what it forwards. So each call site in these files is really `Stage.Play(..., Stage.Order(...))` behind an alias, with `Stage.Rows` wherever it passes `Rows`.

The problem is not a bug. It is indirection and inconsistency. A reader moving between the two suites has to check that `Meta` and `Order` are the same thing. The local `Rows` hides the fact that the default board comes from `Stage`. Anyone adding a third test class would probably copy one of these local shims and add a third name.

One option is to keep a single wrapper and move it into a shared base class. The simpler option is to drop the wrappers and call `Stage.Order` and `Stage.Rows` directly, since `Stage` already owns both and the aliases are pure forwarding. I prefer the direct calls. They cost a few characters per call site, add no new surface, and make every test state plainly where its setup comes from. The boss test in StageFlowTests chains `.Replace(...)` onto the result, and J34 does the same to patch the score thresholds. Calling `Stage.Order("1&2").Replace(...)` keeps those chains unchanged, because the wrapper returned the same string.

There are a few edge cases to check. The `more` parameter must still pass through where it is used. In GameTests, J29, J39 and J40 pass `Sinking` as the second argument, and that should become `Stage.Order("2&2", Sinking)`. `Sinking` itself is a separate member of GameTests that I am not touching. Tests that pass an explicit row string instead of `Rows`, such as J33 and J28, keep their literal strings and only swap the order call. I should confirm `Stage.Order`'s default for `more` matches the wrappers' `""`. The wrappers forwarded it verbatim, so the single-argument calls should behave the same, but it is worth a glance. I should also remove the now-unused `Balls`-adjacent blank lines carefully, so that the `Balls` property in StageFlowTests stays intact.

Other test classes elsewhere in the project may declare the same aliases. I will search for `Stage.Order(order, more)` and `= Stage.Rows` and apply the same treatment, so the convention is uniform across the suite rather than in just these two files. Nothing outside the tests should need to change, since `Stage` already exposes `Rows` and `Order`.

For verification, the existing tests are the check. J26 through J47 should all pass unchanged, because the expanded calls produce exactly the strings the wrappers did. The important ones are those using the second argument (J29, J39, J40) and those that mutate the order string with `Replace` (J33, J34). If the replaced substrings no longer matched, those tests would silently run with default metadata. So I would confirm that J33 still finds a `Boss` and that J34's star-bar value still reads 0.09.